When the Mesonic import fails while it works out the account ranges from saldenliste.txt, the exception is swallowed silently. The import then carries on without SkrParameter and PathOriginalFibu being set, and the user gets no sign that anything went wrong. A trailing blank line in the balance list is enough to trigger this. The error message should be shown to the user instead of disappearing.

In the Mesonic branch of ThirdPartyProvidersImport, the block that reads the balance list and looks up the seven account numbers ends in an empty catch (Exception). Suppose a line has no semicolon, as with a blank last line, or an amount cell is not numeric. The ElementAt(1) lookup or the parse then throws, and the call to SkrParameter is skipped. The method falls through to the common tail without a word. A similar empty catch guards another Mandantenstamm block, which has the same comment about absorbed exceptions.

I want to surface the error without changing the control flow. So I catch ex and call MessageBox.Show with ex.Message in both places, and I reword the comments to match. I am not rethrowing, because the common tail should still run. The test appends "\r\n" to a copy of the Mesonic saldenliste.txt and calls MandantenDaten. Inside a Meldungen scope, which probably captures the message boxes, it asserts that exactly one message appears and that its text is the ArgumentOutOfRangeException message from "".Split(';').ElementAt(1).